Several UI handlers put a value into a one-off local variable and then assign that local to a field or control property on the next line. Examples are the job-level status weight tables, the class image source, and list box ItemsSource collections. The extra locals (ladder, attr_ladder, source, img, cView, list_item_option) add noise and make these short blocks harder to scan. Each of these spots should assign the value directly. Behaviour must stay exactly the same, including the ordering that the surrounding comments depend on.

In the class-selection handler, the code queries job_level_status_weight and job_level_attr_status_weight for the current ClassType. It stores each result in a local (ladder, attr_ladder) and copies it into g_jobLvStatWeight and g_jobLvAttrStatWeight. It then builds a BitmapImage from ImageResourcePath.GetClassImagePath, keeps it in a local ImageSource named source, and assigns that to ImageClass.Source. The same two-step image assignment appears again further down, after classInfo.isMan is set from IsGenderMan. None of these locals is read again, so they serve no purpose. The same pattern occurs in the other view with img and imageClassType, and in the item and buff option lists with list_item_option and cView.

I'm folding each pair into a single assignment. I'm not pulling the repeated image-loading expression into a shared helper. That would be a larger restructuring, and the second file prefixes "../" to the path, so the call sites aren't identical anyway. The trailing Japanese comments stay on the assignment lines. The one thing I need to be careful about is ordering. The comments say InitExtraStatus looks rows up by job level, so g_jobLvStatWeight has to be populated before the refresh; the direct assignment keeps it at the same place. For the list boxes, ItemsSource is still set to null first, then to the new collection, and only then does SortDescriptions.Add run. That matters because the comment notes a new ItemsSource brings a new default view, and a sort added earlier would go to the discarded view.

A test should confirm that selecting a class still fills both weight tables and shows the correct gendered class image. It should also confirm that the item and buff option lists still rebind and come out sorted by option_name. The buff handler adds a sort description on every call without clearing earlier ones; I'm leaving that as it is in this tidy-up.